When the application runs on a machine whose regional settings use a comma as the decimal separator, the values read back from the device after setting Volt1, Volt2 or OVP1 come out wrong or fail to parse. The device always answers with a period as the decimal separator, and the write side already formats numbers that way, but the read-back does not. The readback should give the same number on every machine whatever its locale, so the displayed voltages and over-voltage protection match what the instrument really holds.

After writing `sour:volt1`, `sour:volt2` or `sour:volt:prot1`, the code reads the voltage or voltage-protection reply with `ReadValue.ReadString` and splits it on commas. It takes field 0 for Volt1 and OVP1 and field 1 for Volt2. Each field then goes through `Convert.ToDouble` with no culture, so it is parsed using the thread's current culture. The write already uses `ToString(CultureInfo.InvariantCulture)`. On a locale like German, the period in a reply such as "12.5" is read as a group separator, not a decimal point. That can silently give 125, or the parse throws and the catch block logs an error.

The smallest consistent fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToDouble` at these three call sites, which mirrors the formatting on the write side. I could set the thread culture globally instead, but that would change how values are shown to the user, and it would leave the parsing quietly dependent on startup code. An explicit culture at the point of parsing is clearer.

The comma split stays as it is. The instrument's list separator is a comma and has nothing to do with the decimal point, so invariant parsing does not clash with it. A reply with only one field still makes index 1 fail for Volt2, and that is still caught and logged. Leading whitespace in a field is allowed by default number styles. Other parse sites in the file, such as currents or other protections, probably have the same problem and need a look. A test should run under a comma-decimal culture such as de-DE, feed a reply like "12.5,3.25", and check that Volt1, Volt2 and OVP1 get 12.5 and 3.25 rather than scaled values or an exception.